The frame extension helpers can read the remaining-frames count from a frame. They cannot write it or the part's payload length into a header, and they cannot take out the payload of a received frame. Code that splits a message into parts or reassembles one has to fiddle with header bytes by hand. I want frame-level read and write helpers for these header fields and for payload extraction. They should tolerate short or missing frames when reading, so multi-part transfers are easier to build and check.

Right now the frame helpers read the remaining-frames field with BitConverter.ToUInt16 at CommandConstants.REMAINING_FRAMES_INDEX. Nothing writes that field or the payload length at CommandConstants.PAYLOAD_LENGTH_INDEX. Nothing gives back the payload portion of a frame either. The existing reader does no length check, so a truncated frame probably throws. I want a reader that returns a sentinel instead. It returns 0xFFFF when the frame is null or shorter than the index plus two bytes, so callers can tell "no valid part number" apart from a real count. The existing accessor stays as it is, because other code may depend on it.

For writing I store the low byte first and then the high byte, to match BitConverter's little-endian read on typical hardware. That way the write and read round-trip, and I avoid the allocation of BitConverter.GetBytes. The setters do no bounds checking. The caller builds the header and owns its size.

The payload extractor takes the header length and the length-field index as parameters. It does not hardcode them, because the ack header and the data header may differ. It returns an empty array when the frame cannot hold both the header and the length field. It clamps the declared length to what actually follows the header, so a lying length field cannot overrun. Tests should pin down these cases: the set/get round-trip at boundary values like 0 and 0xFFFF, the 0xFFFF sentinel for null and short frames, payload clamping when the declared length is larger than the data, and an empty payload when the frame is exactly the header length.